Starting or stopping grabbing in the camera viewer always sends a fixed exposure of 8000 instead of the exposure the user set on the view model. The requests should carry the viewer's current ExposureTime, so the camera actually runs with the exposure the user chose.

Today StartGrabbing and StopGrabbing in CameraViewerViewModel both return early when CameraId is zero. Otherwise they send a CameraOperationMessage with the literal 8000 as the exposure. A comment even says the start request ignores the current ExposureTime. So any exposure the user sets on the viewer is dropped. I'll pass ExposureTime in both messages. Stop doesn't strictly need a real exposure, but sending the same value keeps the two requests consistent and avoids a magic number that might confuse whatever handles the message. The zero-id guard stays as it is, and the outdated comment goes.

The existing test only checks operations and camera id. It should set ExposureTime (for example 5000) on a viewer with id 3, then assert that both the start and stop messages carry (3, 5000). The id-0 viewer should still send nothing. Moving Collect into the shared TestHelpers lets the new viewer-control tests reuse it.